When an `||` query combines two key lookups and one side's key list repeats the same key (for example a list of four 30s), the other side's keys can be lost from the results. Rows matching `x.A == 20 || x.A == 25` should still come back alongside the rows for 30, whichever side the repeated list is on. Today the repeats are wrongly treated as overlap between the two sides, so the combined query returns incorrect results.

In both `Dispatch` overloads of `KeySetPlan`, I fill `idx` with this plan's keys. I then walk the other plan's keys, counting a key as shared whenever `idx.Add` fails. The trouble is that a successful `Add` puts the other side's key into `idx` too. So when the other side repeats a key, every repeat after the first fails `Add` and gets counted as shared, even though this plan never had that key. The shared count then claims more overlap than exists. The code later uses that count to decide how to merge the two sides, probably including the "no shared key means disjoint" shortcut and whatever relies on `count` against `atLeast`. The wrong count can make one side's keys look covered when they are not.

I want a key counted as shared only at its first appearance on the other side. I'll keep a second set of the other side's keys seen so far and count only when that set accepts the key and `idx` rejects it. Checking `idx.Contains` first doesn't fix it, because the first appearance has already been put into `idx`. I still want `idx` to end up as the union. `atLeast` keeps counting repeats, since it tallies source values. A repeated key that really is in this plan is counted once.

The same pattern exists in `ContainsIndexQuery` and needs the same treatment. Tests should put a repeated list on each side of `||`, against both an equality chain and an array `Contains`.